When a puzzle is solved without a hint, the stored finish time is always overwritten, even when this run was slower. So a player who replays a puzzle and takes longer loses their best time. The saved time should only ever improve: a faster no-hint solve replaces it, and a slower one leaves the earlier best in place.

In the win handling of PuzzleHUD, the block guarded by !m_bHintUsed upgrades gLastAchievement to its _NOHINTS form, ORs 0x02 into Ratings for the current slot, and then unconditionally writes (int)((float)data) into FinishTime at g_ptrPuzzleData.Value. The comment above it even says it overwrites the stored time when the run was slower. That unconditional write is the bug. An earlier branch also writes FinishTime, and I leave that one alone. I'll make this assignment conditional: write only when the new time, cast the same way, is strictly less than the stored value. I keep the rating bit and the achievement upgrade as they are, and I update the comment.

One edge case needs care. If the earlier branch has just written the same value in this pass, the strict comparison simply skips a redundant write, so that case is fine. What I still need to check is how an empty slot is represented. If it is probably 0 before any solve, a first no-hint solve could never beat it unless the earlier branch is what covers that path. The test should solve once, replay via the win screen, solve more slowly, and then assert that the saved FinishTime still equals the first time after exiting to the selection.